Several housing-construction (房建) tender and bid packages are handled wrongly by the checker. A bid bill that names its reviewer (招标-复核人) just before the bidder should still unpack with "000". A tender whose specialist provisional sums (CZ01020161) match its bill's 专业工程暂估价明细项 should verify. An evaluation method with no config for the version should get a B005 report rather than a crash. From 1.20, option 4 of 履约评价不合格限制 must require the table of failed firms. An empty bound of 合理最低价下浮率 must not be compared. Each case needs a test that fixes the behaviour in place.

The tender and bid tests here already cover a clean unpack, a clean verify and a set of rule rejections. Each test opens a package built from the fangjian fixtures with one text replaced, then asserts a return code and, for failures, a message in LogMsg. Five reported behaviours fall outside that coverage. I plan to fix the checker for each and add one test per case in the same style, so every case stays pinned.

Take the bid bill first. When 招标-复核人 comes right before 投标人, the bill reader probably loses its place and misses the elements after it. It likely walks the header in a fixed order or stops at the first element it does not expect. The fix belongs in the reader, so that an extra header element is tolerated. The test zips the ctb fixture with 投标人 replaced by a 招标-复核人 element followed by 投标人. It then asserts that FileUnPack against the tender returns "000".

Next is the specialist provisional sum. When the same sum sits in the tender table CZ01020161 and in the bill's 专业工程暂估价明细项, the cross-check between them seems to compare the wrong columns. The bill's 不含税价格, 增值税 and 含税价格 should be read as the tender's columns 06, 07 and 08, and the test uses values that line up: 100, 9 and 109 for 幕墙工程. I insert the table before </正文> and the bill block before </工程量清单>, so the rest of the fixture is untouched. The test asserts that FileVerify returns "000". The column mapping has to be correct, not just absent, because equal numbers under a wrong mapping would still mismatch.

Two rules belong in the rejection theory. Renaming CP050001 to CP120015 gives a method marker from CP12 that has no config for the version. The checker should then report B005 with "未读取到【拟采用评标办法】" instead of dereferencing a missing config. I still need to look at where the method config is resolved, so the null case can be handled there. The second rule is the 1.20 requirement. Setting 履约评价不合格限制 to 4 with no CZ01020146 table must give B002 with the message about the table being required when CZ01020032 contains “4”. That message text follows the wording the other conditional-table rules already use.

The last case concerns the bound of 合理最低价下浮率. When CZ01020065 is empty and CZ01020066 is 5, the lower-versus-upper comparison probably tries to parse the empty string and either fails or reports a spurious violation. An empty bound should simply be skipped. The existing theory sets item codes and lists the messages expected. I reuse it by also setting CZ01020053=其他, so the only expected message is the one for 电子印章其他说明（CZ01020054）. If the empty bound is still being compared, an extra message will appear and the test will catch it.

Other files change alongside this one. They cover bill parsing without whitespace, a locked tender bill, and materials outside an item. They also cover 水利 and 总承包 rules such as impossible dates and a missing tender body. Those belong to their own suites. Here I keep to the five fangjian behaviours, and I make sure the existing cases in both theories keep their messages.